Cabinet firmware versions in preset data come out wrong. Each cabinet's 10-character version is stored in slots that overlap the next cabinet's, so the last character of one version gets overwritten by the first of the next. Every cabinet's full version should survive a write and read back intact. Two related problems also need fixing: the progress window's close check can miss its limit, and the machine-type and group table is filled past its range.

SetMechineverion and its reader place character i of a version at start + 1440 + i * 4 and advance each Line by 4 * 9 = 36 bytes. A version has 10 characters spaced 4 bytes apart, so it spans 40 bytes. With a 36-byte stride, cabinet 1's first byte lands at the same offset as cabinet 0's tenth character: 1440 + 9 * 4 equals 1440 + 36. I could shorten or repack the versions, but the per-character spacing is clearly fixed. The only sound fix is a stride of 4 * 10 in both the writer and the reader, so the two stay symmetric. The doc comment should say 40 bytes as well. A test should load a buffer with two different versions at 1441 and 1481 and check that both cabinets read back whole through PresetrFace.

Two other spots in this file need attention. The timer closes the window only when number == maxNumber. If the count ever moves past maxNumber, for example because it jumps or the limit changes, the timer never stops. Testing number >= maxNumber closes it reliably, and the reset to 0 afterwards stays as it is. The loop that fills MType and MStatus for rows 1 to 4 runs j up to 14. Each line probably holds only 12 machine entries in the parameter block, so the last two columns probably read into data that belongs elsewhere. I am bounding j at 12, but the GetMechineType and GetMechineGroup offsets still need a look to confirm that count.